The streaming video player can get stuck. If playback jumps backward, for example after a seek or a loop, the tracked play position stays ahead and never advances again. Pausing while a download frame is pending leaves the cache player running. An error during preparation leaves the player marked as still preparing. All three should recover cleanly.

In the update path, mPlayFrame only moves forward when it is at or below Player.frame. If the real player ends up behind it, mPlayFrame stays ahead forever and the follow-up logic stalls. That can happen after a seek, a loop, or a restart. I resync it to Player.frame whenever the player is more than one frame behind. The one-frame tolerance avoids fighting the normal increment, where mPlayFrame is allowed to lead by one.

Pause returns early when Player is not playing. That is exactly the state we are in while waiting for a download frame, so mWaitDownLoadFrame stays set and CachePlayer keeps running. I clear that wait state and pause CachePlayer before the early return, and only when cache is true, so callers that pass false keep their current behavior.

ErrorReceived only forwards the message today. If the error comes from Player, mPrepareing is never reset, which probably blocks the next prepare. I reset it only when the source is Player, because CachePlayer's errors should not touch the main player's state.

Tests should cover three things: seeking backward, then checking that mPlayFrame follows Player.frame; pausing while waiting for a download frame; and a prepare error followed by a successful retry.